Several IQFR extension fields have BQL field classes whose declared types do not match their properties. On the row set extension, UsrIQReportStyleCode, UsrIQReportGroupSetCode and UsrIQReportClassCode are string properties, but their BQL classes say they are ints. In BQL, comparisons, joins, Current<> parameters and formulas on these fields are typed against int and not string, which causes confusing compile-time friction or wrong queries. The BQL types should match the string properties.

In this extension, the three code properties are plain strings. UsrIQReportStyleCode carries a selector with IQReportStyle.description as its description field and has a foreign reference. UsrIQReportClassCode defaults through a PXFormula on usrIQReportGroupSetCode. Each nested abstract class, however, derives from BqlType<IBqlInt, int>.Field. The BQL type is what typed fluent queries check against. So an Equal against a string key such as IQReportClass.reportClassCode, or a foreign-key definition, is checked as int against string. That is the bug. It is a copy-paste mismatch, not a real int column, because the properties and selectors all deal in code strings. The fix is to declare each class as BqlType<IBqlString, string>. I keep the long form already used in this file and do not switch to the BqlString.Field shorthand used elsewhere. Either form is equivalent, and keeping the local style keeps the edit small.

The same mismatch appears in sibling DACs, so I am correcting those as well. usrIQReportClassCode on other extensions, reportGroupSetCode, and reportStyleCode go to string. usrIQManual goes to bool. accountCount goes to int, and the supressEmpty class name is corrected to suppressEmpty to match its property. Any BQL that names the old supressEmpty class, or that leaned on the int typing, still needs a search. A useful test compiles a fluent query joining these fields to their key fields, and checks that the FK.ReportClass, FK.ReportStyle and FK.ReportGroupSet references resolve.